The file-system error panel has an "open settings" link, but clicking it does nothing, so a user who hits a storage or path problem has no direct way to reach the place where it can be fixed. The link should take the user straight to the Settings page, and the shell should really show that page in its main frame.

`ShellPage.ShowPage` handles `AppPage.Settings` only by setting `NavView.SelectedItem` to `NavView.SettingsItem`. It never calls `Navigate`, unlike the Explore and Shelf branch. That leaves showing the settings content to whatever reacts to the selection change, which probably does not happen when the selection is set from code. So even if the panel's link asked for Settings, `MainFrame` might not change. I plan to keep Reader as the one special case, since it navigates the frame directly and returns early. All other pages then share one path: pick the nav item (`SettingsItem`, `ExploreItem` or `ShelfItem`) and call `Navigate`. That removes the odd branch instead of patching it.

On the panel, the click handler resolves `IAppToolkit` through `ServiceLocator` and calls `ShowPage(AppPage.Settings)`. The button in the markup still needs its Click wired to that handler. A test should invoke the `OpenSettingButton` hyperlink through its automation peer and feed the toolkit's recorded page into a `ShellPage`. It should then assert two things: the toolkit's page is Settings, and `MainFrame.Content` is a `SettingsPage`.